The bill check (清单检查) dialog, reached from the right-click menu, cannot work against the bill item model. It needs to know where each item came from, whether it is a measure item, and its quantity expression. It also needs to tick items in its list and tell when the quantity no longer matches the expression. Until it can, users cannot check their bills for problems such as a missing unit.

The check dialog filters bill items by origin through item.FromType compared with a type. It also reads Cobj and PureRibObj, IsCsItem, the quantity expression Gclfs, an IsChecked tick, and calls UnEqual to flag items whose quantity does not match their expression. XmItem has none of these members today. I am adding them to the item class. FromType is typed as XmType, and the enum now has 原始录入, 手工添加 and 添加子目. Because the dialog compares origins through ToString, an XmType value and a differently typed type value can still match by name. Cobj and PureRibObj simply return the item itself, since here the item is its own checked object and bare row. IsChecked is marked XmlIgnore and JsonIgnore so a list tick never ends up in the project file. FromType, IsCsItem and Gclfs do get saved.

For UnEqual, a blank expression or one that does not parse as a plain number reports no difference. That avoids false flags on formulas I cannot evaluate here. A number is compared with Gcl using a 1e-9 tolerance, so rounding noise is ignored. Tests should cover a blank expression, a formula, an equal value with surrounding spaces, and a different value. The dialog test with an empty unit needs the rest of the dialog wiring to be in place.